The level-two test that lets a question time out and then refuses the extra questions only ever closes the level briefing with its close button. Nothing checks that dismissing the briefing with the device back key starts the round in the same way. It should be covered, because players on Android routinely use the back key.

Right now StartLevelTwo skips the power-up lesson and calls Match.Start, which taps BattleButton on the main screen and then taps CloseButton on LevelObjectivePopup. So every test here reaches the round through the button. I don't want a second near-duplicate test for the timeout-then-refuse flow. Instead I'll give StartLevelTwo an optional byBackKey flag that defaults to false and pass it through to Match.Start. That way the other tests keep clicking the button unchanged, and the timeout test opts into the back key.

In the support file, Match.Start needs a back-key path. It should wait for the popup's CloseButton to appear before pressing anything, because an Escape sent before the popup is up would be lost. Then it presses Escape and waits until LevelObjectivePopup is gone. The test then has to show that the round really starts: picking a category, the question timing out with "SE ACABÓ EL TIEMPO", and the loss after refusing extras. I'll add a short comment stating the intent.